The plate setup in the Room 4 bomb puzzle builds seventeen cursor triggers, and each one first copies the current plate position into a throwaway local before building its hit rectangle. The copy adds nothing: it is reassigned before every trigger and never read anywhere else. That makes the long setup block noisier and harder to scan, and invites mistakes when plates are added or moved. I want the extra variable gone so the triggers read straight from the plate position. Trigger names, rectangle values and plate layout must stay exactly as they are.

Inside the PLATES region, a local `Vector2 o` is declared once. For each of the seventeen plates the code moves `pos`, adds the plate and any midpoints or run endpoints, then assigns `o = pos` and builds a `CursorTrigger` whose rectangle is computed from `o.X` and `o.Y`. The trigger names run from "Room4.BombPuzzle.Plate1" to "Room4.BombPuzzle.Plate17", and every trigger uses `Trigger.TRIGGER_TYPE.USE_SMALL`.

`o` is a plain copy of a value type, assigned on the line right before it is read. Between the assignment and the read, `pos` does not change, so `o` and `pos` hold the same value at every use. I don't see `o` read anywhere else in the region. The variable is just an alias that costs a declaration and seventeen assignment lines. That is the whole motivation: this is a readability cleanup, not a behaviour change.

One option the code suggests is a small helper that takes a position and a plate number and adds the trigger, since every call has the same shape. That would shrink the block further, but it would also add a new member and change how the setup reads at a glance, and the plate, midpoint and trigger lines are currently written out side by side in a deliberate style. Keeping the inline calls and just swapping `o` for `pos` removes the noise without reshaping the code. If a helper is wanted later, it can come as its own step.

I need to be careful about the arithmetic. Each expression is `(int)o.X / 2 - 10` and similar: the cast applies to the component first, then integer division by 2, then the offset. Replacing `o` with `pos` inside the same expression keeps that precedence unchanged, so every rectangle gets the same four integers as before. I'll keep the argument order and the ±10 offsets identical rather than tidying anything else. The third and fourth arguments look like corner coordinates, and whether that matches what `Rectangle` expects still needs its own look, separate from this cleanup. The row-to-row offsets of `new Vector2(-400, 80)` and the 160 px step stay as they are, and so do `m_red_start`, `m_blue_start`, `m_blue_end` and `m_red_end`, which are already computed from `pos` directly.

Nothing outside this block refers to `o`, since it is a local. After the seventeen replacements, the declaration `Vector2 o;` has no readers or writers, and I'll delete it so it doesn't trigger an unused-variable warning. No other file is involved. I'll make sure no other part of the method reused the name `o` after the region ends, so removing the declaration doesn't break a later assignment.

To check this, a test or a quick debug comparison should build the room and assert that `m_triggers` has the same count, names and rectangle values as before. Seventeen plate triggers should come in order with the same bounds, and `m_plates`, `m_mid_points` and the four run endpoints should be unchanged. A snapshot of the rectangle integers is the most direct guard, since an accidental change to an offset or cast while editing would show up there and nowhere else.